The shared APIs for slot lookup, tag matching, hero graphic loading and health changes have been reworked, and this formation slot code still calls them the old way, so it no longer builds. The slot needs to work with the new signatures and keep its current intent. Dragging a hero still highlights the nearest allowed slot. The bench warning still appears when a hero can't be benched. Hero graphics still load. Most importantly, KillHero must still kill the hero outright, even if some effect would otherwise revive it.

Right now the drag update finds a target by calling GetClosestSlot with only the mouse position. The bench check calls CheckMatchingTags with just this slot. Hero setup calls SetHeroGraphicByID with only the graphic ID. KillHero first strips temporary HP, then calls ChangeHealthBy with ignoreKillImmunity set to true so the kill isn't blocked. All four of these have new signatures elsewhere, so each call site has to be adapted.

For GetClosestSlot I pass the mouse position plus a zero offset, because the mouse position is already the point I want to test. I pass true for the new flag, which I believe is the setting that suits a live drag-hover query. I should confirm that against the formation's definition. CheckMatchingTags now takes a second argument. I pass null because the bench check isn't comparing against any particular other slot or hero. SetHeroGraphicByID gets true, which I expect keeps the full graphic load this setup path needs, but I still need to check what that flag controls.

The health change needs the most care. The old flag ignoreKillImmunity has been replaced by canReviveIfDead, and the sense is inverted. To keep KillHero a guaranteed kill I have to pass false, not true. If I mapped the old value across unchanged, a revive effect could undo a forced kill. I'll update the summary comment to say the same thing.

Other callers of these methods probably need similar updates. Tests should check three things. First, KillHero on a hero with a revive effect leaves it dead. Second, dragging over an unlocked, allowed slot still sets draggingOverSlot. Third, dropping a hero into the bench area still shows the warning when the tag check fails.